The AlienHead check, which asks whether any active skill has a cooldown that can be reduced, is written in a roundabout way. It filters the skills, copies the result into an array, and then tests whether the array's length is zero. Related code has the same kind of detour: redundant casts and list materialisation before FirstOrDefault. I want these expressions to state their intent directly and skip the throwaway allocations. The goal is for the code to read as the question it asks. Behaviour must not change: the same block reason and the same marginal text in the same cases.

Right now the AlienHead branch runs only when c.Skills has entries. It takes every skill whose Slot is not "被动技能", whose Cooldown is greater than zero and which is not ManualRecharge. It copies that into an array with ToArray and compares Length to 0. If the count is zero it sets BlockReason to "当前读取到的技能没有基础冷却". Otherwise it sets Basis to "条件计算" and builds the Marginal string from Math.Pow(.75, Have) and Math.Pow(.75, Have+1). Every call allocates an array only to get a yes or no answer, and it has to go through every skill even after the first match.

The natural fix is to ask the question directly with Any and negate it for the blocked case. The predicate stays character-for-character the same, so the set of qualifying skills does not change. Any stops at the first match and allocates nothing. I considered Count()==0, but it still walks every element and reads worse than !Any. The comment above the branch, about passive, cooldown-less and manually recharged skills being ignored, stays true.

The same tidy-up applies elsewhere. In BeginnerSummary, Where(...).ToList().FirstOrDefault() becomes FirstOrDefault with the predicate, which returns the same element. In the icon helpers, the explicit (AssetReference) casts around GetIconReference() and the (Color) cast on ColorCatalog.GetColor go away. That is probably safe because those calls already return the right types, but I need to check this when compiling, since a cast that quietly picks an implicit conversion would change the result.

The edge cases to think about are an empty skill list, where the outer Length>0 guard still skips the branch entirely, and a list made up only of passive or manually recharged skills, which must still produce the block reason. A test should pin down three things for the AlienHead pick. A list with one active skill that has a cooldown gets Basis "条件计算" and the Marginal showing 0.75 raised to Have and to Have+1. A list with only passive, zero-cooldown or manual-recharge skills gets the block reason. An empty list leaves the pick untouched.